The scrolling-list row types are named with opaque two-letter codes, such as BE, JB, KB, GE and EB. Nobody reading them can tell what a row's content, its data index or its parent hookup is for. The list code needs meaningful names so it can be understood and maintained. Its behaviour must stay the same.

DE is the do-nothing row content. It stores a row index behind the property JB, and its KB(ISceneNode) and Dispose are empty. It implements BE. The interface's summary says BE is the content of one list row: the data index it shows and the row node it sits under. That makes JB the data index and KB the call that places the content under a parent node. The interface gets descriptive names (IScrollingRowNodeContent, DataIndex, SetParent), and DE has to follow. If it does not, it no longer implements the interface and the project will not build.

The rename is mechanical. DE keeps the same field, the same getter and setter, and the same empty SetParent body. Its summary still mentions "KB", so that comment should say SetParent now. The same renaming runs through FE, GE, AE, ZD and CE. Any remaining callers of JB or KB on content probably still need a look. A build plus the existing list behaviour is the real check: DataIndex should round-trip through the setter, and SetParent should have no effect.